The data layer is built on the old Entity Framework that ships inside .NET (System.Data.Objects, System.Data.EntityClient). It should run on the separately shipped Entity Framework 6, so the context and entities work with current providers such as MySQL and can run on Mono.

Today the context class imports System.Data.Objects. Its constructor takes a System.Data.EntityClient.EntityConnection and passes it to the base along with "DataEntities". Those are the EF4/5 types built into the framework. EF6 moved them into the EntityFramework assembly under System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. So the generated context, the entity attributes and the connection-string helpers all have to switch namespaces together, or they won't compile against EF6.

In this file the fix is to replace the old using with System.Data.Entity and System.Data.Entity.Core.Objects. The constructor parameter also needs the EF6 EntityConnection. Because the parameter uses a fully qualified name, it has to be rewritten by hand. A plain namespace swap is cheaper than rewriting the context as a DbContext, and it keeps the ObjectContext behaviour that callers rely on. Elsewhere, the entity Edm attributes, the assembly-level relationship attributes and the Util helpers must move to EF6 types as well. A test should build a context from a plain connection string and run a query on each platform.